The Gap Range system has no description, system class, parameter definitions or display settings of its own. Its posted signals use enuSignals names that don't match the long/short names other systems are moving to. It should identify itself clearly with its two time parameters, "After Hour" and "After Minute", and two plotted range lines. Breaks above the opening range should post as long and breaks below as short, consistent with sibling systems.

Today CSystemGapRange inherits CSystemBase with no constructor, so nothing sets its name, its code, its class, its parameter list or its display lines. The signal loop posts SignalKey1 when a bar closes above afTopOpenRange after its low traded below it. It posts SignalKey2 for the mirror case against afBottomOpenRange. These key names say nothing about direction, and the related systems (CSystemOpenGap, CDARSystem, the intrinsic trend and NSP-33 systems) are all moving to enuSignalsLong and enuSignalsShort. I'll add a constructor calling InitializeDescription ("Gap Range", "GAPRNG"), InitializeSystem with the trend class, and InitializeParameters for two integer parameters defaulting to 0 and 30. I'll also add InitializeDisplaySettings for the lower and upper open-range lines, matching how CDARSystem and the intrinsic trend systems declare theirs.

In the loop, SignalKey1 becomes enuSignalsLong and SignalKey2 becomes enuSignalsShort. The If/ElseIf order stays, so a bar meeting both tests still gets only the long signal; the existing comment covers that. A test should check that the defaults read 0 and 30 and that a close above the upper range after a dip posts long. It should also check that a close below the lower range after a rise posts short, and that a bar meeting both posts only long. Any code that still reads SignalKey1 and SignalKey2 for this system probably needs a look.